The number-of-children label on the personal details form goes stale. When a son row is removed, the count is not refreshed. When no son rows remain, the label keeps showing the old number instead of 0. The displayed count should always match the dependant rows on screen.

Right now check() walks the dependant rows and counts the ones whose type matches the translated word for "son". Its summary says the label is written only when a match is found, so when nothing matches, CmbNCHILDREN1 keeps its previous content. ItemRemoveDep takes the row out of stackpanelDependence and never recounts. Deleting the last son therefore leaves a stale non-zero count. I could reset the label to 0 inside ItemRemoveDep, but that would only cover removal. The better fix is for check() to always write count.ToString() once the loop finishes, so every caller gets a correct value, including 0.

ItemRemoveDep then just calls check() after removing the row. I'll update the summary to say that no match shows 0. The language dependence stays as it is. A test should add two son rows and remove one, expecting 1. It should then remove the other and expect 0. A form with only non-son dependants should also show 0.